Every message from the pay logging helper currently begins with a hard-coded "TencentPay : " label, even though this is a general Unity payment layer that may be used with other providers. The prefix should be set in one place so logs carry the right label and are easy to filter.

Right now Log, LogWarning and LogError each check the level threshold and then prepend the literal "TencentPay : " before tag, "||" and the message. The chunked long-message path does the same for every Substring piece, where pos2 is the remaining length or maxCount. Because the label is repeated as a literal in four places, any change means touching each of them, and it is easy to miss one so that some lines get a different prefix.

My plan is to move the text into a single static header value and have all four calls use it, leaving the level checks and the chunking maths as they are. The field's default probably keeps the current text so existing log filters still match. If it should be configurable, I still need to check whether any caller needs a way to set it. A test should route each log level through a known header and confirm that every chunk of a long message carries that exact prefix.